Two things in the SQLite index engine are broken. Creating a new index database fails when it writes its version row, so the description, build date and version number cannot be stored and read back on open. Copying a PAF database into memory fails because the tables it copies into do not exist there. Both should work.

In MoveDBToMemory, the loop over source tables builds "INSERT INTO {0} SELECT * FROM source.{0}" against the memory connection and queues it on the wait pool. Nothing creates the target table in memory first, so every copy fails. Each table entry already carries its CREATE statement in table.SQL. I will run that on memConn synchronously, before the copy is queued, so the table exists before any worker tries to fill it. Indexes must also end up in memory. I need to check whether the rest of the method recreates them from their stored SQL; the test expects them.

The VersionInfo CREATE has four columns: versioninfo, extrainfo, buildDate and Notice. The INSERT that follows supplies five positional values: @Desc, @BuildDate, @Note, @ExtraInfo and @VersionNumber. It fails on the count, and even with a matching count the values would land in the wrong columns. I will redefine the table as Desc, BuildDate NOT NULL, Note, ExtraInfo and VersionNumber, in the insert's order. The code that reads these values back when a database is opened probably needs a look, to see whether it reads by name or by position. Because of "if not exists", an existing file with the old four-column table keeps it, so the insert into such a file still fails; that case needs a look too. A test should create an index database, reopen it and check Desc, BuildDate and VersionNumber. It should also move a small database with a table, rows and an index into memory and check the row count and that the index exists.